The upgrade component test for the shop looks up upgrade description ID 3007. That is no longer the ID under which the shop upgrade is registered, so the test checks the wrong entry or fails. The test should look up the shop upgrade by its current ID, 310, so it checks the shop again.

The test builds an Upgrade from UpgradeDatabase.FindUpgradeDescription(3007) at level 0. It then expects a MultiPowerupUpgradeComponent with powerupCount 2 and a DiscountUpgradeComponent with percentage 10. The comment says the shop upgrade has both components on one level, and that a level without a component falls back to earlier levels. The ID 3007 no longer points at that shop description, which is probably under 310 now. As long as the lookup returns something else or nothing, the assertions cannot test the fallback behaviour.

The fix is to change the ID passed to FindUpgradeDescription and nothing else. The expected values and the level stay the same. I still need to check in the upgrade database that 310 really is the shop, and that its level 0 matches powerupCount 2 and a 10 percent discount. The test should keep pinning the combined lookup of both components through GetLatestAppearingUpgradeComponent.